The sample program builds stock items by passing the product category as a free-form string ("M", "P") that gets parsed into the category enum at runtime. A typo or an unsupported letter only fails when the program runs. The category should be checked at compile time, and the sample should show the intended, strongly-typed way to set a category on a stock line.

Right now NovoItem takes sCat as a String and assigns the result of [Enum].Parse(GetType(InvFiscal.StockFileStockProductCategory), sCat) to oItem.ProductCategory. Parse returns Object, so the assignment only compiles through late conversion. An unknown letter throws at runtime instead of being caught by the compiler. Callers in Main pass "M" and "P" literally, so nothing stops a wrong value. Since ProductCategory is already typed as StockFileStockProductCategory, the helper should simply take that enum.

I change the parameter to nCat As InvFiscal.StockFileStockProductCategory and assign it directly. The two calls building .Stock then pass StockFileStockProductCategory.M and .P. I keep the plain enum and don't add a string overload, because parsing text is exactly what I want the sample to stop doing. Other callers of NovoItem still need a look, since any string argument now fails to compile. A check should confirm the written XML still carries M and P as the category for A001 and B002.